Selecting a node in the Exif tree view currently does nothing useful. The context menu and clipboard actions do not act on the chosen node, and after the tree is rebuilt the previous selection is lost. The selected node should drive those actions and be restored after a rebuild.

The tree's AfterSelect handler calls ListChange, and the rebuild path marshals a call to mv_TreeView_SelectedIndexChanged through mv_TreeView.Invoke, which should call ListChange instead. No routine of that name exists in this class yet, so I need to write it. The handler has two jobs. It records mv_TreeView.SelectedNode in mv_Node, which is probably what the context menu and clipboard entries read. It also stores the node's full path in mv_ExifTreeKey through GenerateFullTreeNodePath, so the code that rebuilds the tree can probably look the path up and select the same node again.

SelectedNode can be Nothing. That happens right after a rebuild or when the tree is empty, so I only compute the key when a node exists. I keep the old key in that case, so a transient empty selection does not erase the remembered path. A test should select a node, rebuild the tree, and check that the same path is selected again. It should also check that an empty tree does not throw.